The column-check helpers on UpdateDataFromWeb are misspelled as "Colunms". This makes the code harder to search and read, and it invites more typos. They should be spelled "Columns" consistently. Every caller must keep building and behaving exactly as it does now.

UpdateDataFromWeb exposes checkColunms and checkColunmsSetup. Both delegate to a private addColunms, which adds the columns in COLUMNS or COLUMNS_SETUP to a table. This file calls checkColunms before selecting rows from the on-demand games table. It calls checkColunmsSetup after it creates the setup table if needed. The misspelling is the only problem, and the behaviour is fine. So I am doing a plain rename to checkColumns, checkColumnsSetup and addColumns, with no change to signatures or logic. I am not adding aliases under the old names. The callers all live in this project (this file, UpdateDataFromWeb itself and LoadDataFromXML), so keeping the misspelled names around would only preserve the problem.

Every call site has to change together, or the build breaks. That means both calls here, the four internal calls in UpdateDataFromWeb, and the two calls in LoadDataFromXML. I should still grep for any remaining "Colunm" occurrences or reflection-based lookups before finishing. No new tests are needed beyond a clean compile. Existing tests that load a table missing some columns should still find those columns added.